The Fill page of the style editor, the Border page and the background preview all refer to the designer's shared pieces through the Editor namespace. That namespace is the wrong home for the base editor control, the web browser and the Spread lookup helper. Other parts of the designer use them too, and the browser now has to know which designer it serves. Those pieces should sit at the Design4 level, and every editor page should compile against that location.

StyleFill currently derives from FarPoint.Web.Spread.Design4.Editor.StyleEditorControl. It declares its fpWebBrowser1 field as Editor.FpWebBrowser and constructs that type in InitializeComponent. The style editor's base control, the browser and the Util helper all live under Editor, but they are not editor-specific. The browser is being redefined in the parent namespace FarPoint.Web.Spread.Design4 as a subclass of InternetExplorer.BrowserControl. It gains a Designer property, marked non-browsable and hidden from serialization so the forms designer never writes it into InitializeComponent. StyleEditorControl and Util are moving up alongside it. Once they move, every fully qualified reference to the old names breaks.

The fix is to rewrite those qualified names. I will not add a using directive or alias, because the file already spells types out in full and the designer-generated code has to stay fully qualified. ColorPicker1 stays in Editor, so its references do not change. StyleBorder has the same edit for fpWebBrowser1 and fpWebBrowser2, and the background preview's call to Util.GetSpread changes too. Other pages that derive from StyleEditorControl probably need the same edit and still need a look. The StyleEditor("Fill",4) attribute and the page's behaviour are unchanged. The real check is that the whole project compiles and that the Fill page still loads and shows its browser preview in the editor.